The parameter definitions for the timecode generator settings are hard to read. Numeric ranges such as Frame Adjust (-16 to +16) and the Preset HH/MM/SS/FF limits are written as chains of casts like (decimal)16.0. The DropFrame parameter spells out its enum type even though its default value already determines it. The same kind of clutter runs through the audio parameter models. I want these definitions written plainly, so a reader can see each range, default and step at a glance. Behaviour must not change: same names, bounds, defaults, steps, decimals, tags and versions.

The constructor builds the timecode parameters through container.CreateParameter. The numeric ones pass minimum, maximum, default and step, each cast from a double literal, for example (decimal)23.0 and (decimal)1.0, followed by a decimal-places count of 0. DropFrame passes TimeCodeFrameType as an explicit generic argument, even though its default, TimeCodeFrameType.NonDrop, already fixes the type. None of this is wrong. It is noise that hides the actual ranges the comments describe: -16..16 for Frame Adjust, 0..23, 0..59, 0..59 and 0..29 for the presets, all with step 1. The Frame Adjust minimum is the least clear of them, because it is written as a negated cast.

I'm replacing each cast with a decimal literal: -16m, 16m, 0m, 1m and so on. Those are the same decimal values, so overload resolution and every stored bound stay as they are. I'm also dropping the explicit type argument on DropFrame and letting inference pick TimeCodeFrameType from the default. I'm keeping the argument order and the trailing 0 for decimals exactly as they are, and the strings stay untouched, since the parameter names are probably what other code looks these up by. I'm not tidying the frame limit. FF stays capped at 29 whatever DropFrame is, as the existing comment says.

The same cleanup goes into the audio gain, delay and hysteresis models so the style stays consistent. The one value there that needs care is the fractional step: 0.1m must stay exactly 0.1. A test that creates these parameters and checks each name, minimum, maximum, default, step and decimals count against the current values, including the negative Frame Adjust bound, would confirm the rewrite changes nothing.